The TLV parsing code in the PCIPED_HASim_Sample handlers creates a byte array for the KSN and CA key data and then immediately overwrites it. The wasted allocations are misleading to readers. The code should read plainly, with no dead stores, and behave exactly as it does now.

In the session TLV loop, when the tag is "DFDF54", the code allocates `ksn` as a new byte array sized to the value length. On the very next statement it assigns `sessionTlv[i].Value` to `ksn`, so the allocation is thrown away. The "DFDF3F" loop does the same thing with `cakeydata`. These are dead stores. They cost an allocation per match, and they suggest a copy is being made when in fact `ksn` and `cakeydata` end up referencing the TLV value array itself. I'm dropping the allocations and keeping the direct assignment rather than switching to a real copy. Nothing here shows that callers depend on a separate buffer, and changing aliasing would change behaviour.

Behaviour must stay identical. The last occurrence still wins, and if no tag is present the variable keeps its prior value. For `cakeydata` that means it stays null, as the comment says, and the message box shows the exception. The same cleanup is going into the "FA" handling for `tlv_EMVTags` in another file, along with a few redundant casts. No new test is strictly needed. An existing parse test should still confirm that the last matching tag's value is returned and that a missing tag leaves the value unset.